RaceTests keeps its own private helper for reading back the progress that was written to disk. It swaps out GameManager.Progress, calls DataManager.Load, captures the result, then restores the live progress. The shared test fixture already offers the same "reload what was persisted" operation, so two copies of this logic now exist. If save or load behaviour changes, one copy can fall out of step and the race tests would check persistence differently from the rest of the suite. The race tests should use the shared helper, with no change to what they assert.

The local Saved() helper in RaceTests does four things. It stashes the current GameManager.Progress, installs a fresh GameProgress, and calls DataManager.Load() so the fresh object fills from persisted data. It then grabs that loaded object and puts the original back before returning what it loaded. The point is to check what actually reached storage without disturbing the in-memory state the running scene still uses. The race tests lean on it heavily. They check ChallengeComplete on a Brazil track prop after a challenge, Money after a timeout, ControlType after leaving the pause menu, money and gems and RecordTime after races, country unlocks after finishing the last Brazil track, and FirstPlay after the tutorial.

The problem is duplication rather than a bug in the helper itself. The project's shared test fixture, TestWorld, already exposes a Saved() that the test code can call. Nothing else needs to change for this to compile, so that member must already exist and be reachable from RaceTests. Keeping a private copy means any future change to the save/load round trip has to be made twice. If it is only made in one place, the race tests could quietly start verifying a different thing from the other suites.

I could keep the local helper and have it forward to TestWorld.Saved(). That would keep the call sites short, but it leaves a pointless indirection and still suggests RaceTests has its own notion of "saved". Deleting the helper and qualifying every call site with TestWorld is clearer. Eight call sites is a small, mechanical edit. Props(GameProgress, RaceModes, int) stays as it is, because it only reads from whatever progress it is given, and callers now pass it TestWorld.Saved().

The main thing to confirm is that TestWorld.Saved() really behaves the same. It must load into a fresh GameProgress rather than overwriting the live one, and it must restore GameManager.Progress afterwards. Several tests still assert on live state around their Saved() calls. The pause test checks the countdown text right after reading ControlType, and the place tests read LastTrackPlace from live progress just before calling it. If the shared version left the loaded object installed, later assertions in the same test could read stale or different data. It also matters whether the shared helper resets anything else, such as caches or scene state, that the local one never touched. I still need to read its body before relying on it.

One ordering detail deserves care. In the Obstacles test, Saved() is called inside a loop on each iteration to check RecordTime. That means the shared helper has to be safe to call repeatedly mid-test without side effects that build up across iterations. The same behaviour the local helper had, swap-load-restore with nothing retained, would satisfy that.

No assertion values change, so the existing race tests are the check. They should pass unchanged against the shared helper, and that pins down that persisted Money, Gems, ControlType, ChallengeComplete, RecordTime, country unlock and FirstPlay are read identically. If any of them starts failing, the likely cause is a difference in TestWorld.Saved(), not in the race logic. I would settle that inside the fixture rather than reintroducing a local copy.